In the free-gift code, the local variables holding the claimed reward amount and the countdown text have vague names (`val` and `add`), so readers must trace each method to learn what it returns. The names should say what the values are, without changing any behaviour.

`getReward` starts a local at 0. When `freeGiftID` falls within the rows of `timerDefinitions`, it sets the local from column 1 of that row, moves to the next gift and saves the state. Then it returns the local. `getCounterString` fills a string either with `Substring(4, 5)` of the span `DateTime.Now - timer`, or with "00:00" when `freeGiftID` is -1. The names `val` and `add` say nothing about these values, and `add` even suggests an operation. I'm renaming them to `reward` and `counter`, which match the method names. This goes with the same kind of cleanup in other classes, such as `tempData` becoming `characterData` and the `bool b` parameter becoming `active`.

Both are method locals, so no other code can refer to them and no callers need to change. I'm keeping the control flow, the bounds check, the saves and the existing comments exactly as they are. Any change to the counter formatting belongs in its own piece of work, not in a rename. A test should check that both methods behave as before. `getReward` should return 0 when the ID is out of range and return the column-1 value otherwise. `getCounterString` should return "00:00" when the ID is -1.